Images drawn through UiDraw with ScaleToFit get cropped, and images drawn with ScaleAndCrop get letterboxed. The two modes behave the wrong way round. Each mode should do what its name says, so that callers get the framing they ask for.

In the scaling switch, the ScaleToFit branch computes sampledWidth as positionAspect / imageAspect and narrows the texture coordinates. Per its own comment, it samples only the middle half of a 200x100 image across a 100x100 rect, which is cropping. The ScaleAndCrop branch computes drawnHeight and shrinks the destination rect so the full texture fits, drawn 100 wide and 50 high and centred, which is fitting. The branch bodies and comments are correct. The case labels are simply attached to the wrong bodies. The fix is to swap the two labels rather than move the bodies or rewrite the math. That keeps each comment next to the code it describes. I still need to check whether any caller compensated by passing the opposite mode.

A test should draw a 2:1 image into a square rect under each mode. Under ScaleAndCrop, the rect stays full size and the UV width is 0.5. Under ScaleToFit, the UVs cover the whole texture and the rect height is halved and centred. The test should also cover the opposite aspect case, where positionAspect is greater than imageAspect, and the equal-aspect case. Equal aspects fall into the !(positionAspect > imageAspect) branch, and the ratio there is 1, so nothing should change.